Enumerating a tree node's children through its IDictionaryEnumerator view is broken for the usual case. Children are normally added after the node is created, but MoveNext does not see them. Calling Reset does not help either. Walking a node's children should reflect the children it has when the walk begins, and again after each Reset. Key and Value should still always describe the node itself, so callers in TreeViewEx can use both views together.

Today the constructor of TreeNodeEx grabs this.Nodes.GetEnumerator() straight away, while the node is still empty. MoveNext, Current and Reset all work through that single enumerator. Reset just calls Reset on the same object. If the collection enumerator fixes its view of the children when it is created, and that is probably the case, the node will never enumerate children added later. Resetting that stale enumerator cannot fix it. The real cause is when the enumerator is taken, not how it is moved.

So I will stop taking it in the constructor and set the field to null. MoveNext takes the enumerator lazily when the field is null. Reset sets the field back to null, so the next walk picks up the current children. I do not want to recreate the enumerator on every MoveNext, because that would restart the walk each time. Keying it off collection changes would need hooks I don't have here. Current now has a null case to handle. Rather than throwing a NullReferenceException, it returns Current from a fresh enumerator, so it behaves like an unstarted enumerator, whatever that does. The class comment needs updating to say the enumerator is taken on the first MoveNext after construction or Reset.

Tests should pin down four things. Children added after construction are all visited by MoveNext. Children added before a Reset are visited after it. Key and Value stay fixed on the node's own entry during iteration. Reading Current before any MoveNext does not fail with a null reference.